When an operator's completion input contains characters such as "&" or "=", the input request to the Mivolin integration server gets mangled, because the value goes into the form body raw and changes the fields. The full input value should reach the server intact, whatever characters it holds.

Right now the input URL is built from FullMivolinIntegrationServerUrl, the transaction type and the transaction ID. The body is formatted as "key={0}&input={1}" with the terminal key and completionRequest.InputValue pasted in unencoded. The comment next to it already admits the problem. An "&" in the input starts a new field, and an "=" or "%" is read as form syntax, so the server sees a shortened or changed input value. I'll escape the value with System.Uri.EscapeDataString, since it percent-encodes everything outside the unreserved set. I'm not using HttpUtility, which would pull in System.Web. I'll also rewrite the comment.

Edge cases: spaces become %20, not "+", which a form parser should still decode. EscapeDataString throws on a null argument, so I need to check whether InputValue can ever be null here. The terminal key is still inserted raw, and I should look at whether that matters too. A test should send input holding "&", "=", "+", "%" and a space and confirm the server receives it byte for byte.